The client connection tests run on their own small HTTP listener, `LoopbackServer`, which sits in the client test helpers. The mobile tests already have a fuller loopback fake API that records calls and matches routes, and it even borrows its free-port helper from `LoopbackServer`. That leaves two near-duplicate real-HTTP fakes to maintain, with different path and header conventions. I want the connection tests to use the one shared fake API, and I want the extra listener gone. The test suite should have a single way to stand up a local HTTP server.

Today `ConnectionTests` builds a `LoopbackServer` for every handshake test. The server takes one reply delegate of (method, path) and returns (status, body). The two login tests route by hand with a switch or a ternary on the raw path, and any unknown path falls through to a catch-all such as 404 or 401. The server records each request as a tuple holding the method, the full `PathAndQuery` with its leading slash, and the raw Authorization header. `FakeApi` in `ValleLin.Tests.Mobile` is also an `HttpListener` on 127.0.0.1. It keeps a `Calls` list and registers handlers per route with `On("METHOD path", …)`. Its constructor still reaches across to `LoopbackServer.FreePort()`, so deleting the client helper would break it unless the port probe moves.

My plan is to put `FreePort` on `FakeApi` as a public static, copied as it stands: start a `TcpListener` on port 0, read the port, stop it. Then I delete `LoopbackServer` and its `System.Net.Sockets` import from the client helper file and leave `FakeServer` alone. I could go the other way and make `FakeApi` wrap `LoopbackServer`, but `FakeApi` is the richer of the two. Its declarative routes read better than hand-written switches, and one class is cheaper to keep than two.

Converting the tests changes several conventions. Routes and recorded paths in `FakeApi` have no leading slash, so the readiness assertion compares against "api/auth/ready" instead of "/api/auth/ready". `Call` exposes a `Bearer` value, not the raw header, so the login test expects "jwt-9" instead of "Bearer jwt-9". I still need to confirm that `Bearer` strips the scheme exactly and returns null when the header is missing. Static replies become `On(route, body)` or `On(route, body, status)`. Stateful ones, like the readiness status queue and the current-user call that returns 503 before 200, use the handler overload. The JSON bodies are passed as raw strings, so I need to check that `FakeApi` writes a string body verbatim and does not serialize it again as a JSON string. The empty "" bodies need the same treatment.

Routing is now explicit, and unmatched routes go to whatever default `FakeApi` has, which I expect to be 404 but should verify. The give-up test used to answer 401 for everything except login. Now it registers only login and `GET api/auth/me` with 401. That is enough as long as the current-user call is the one that surfaces `UnauthorizedAccessException`, and that is what the test asserts as the inner exception. The login test needs its vendor route to be exactly "GET api/vendors". If `LoginAndCreate` appends a query string, the route won't match, so I have to check whether `FakeApi` matches on the path alone or includes the query. The readiness handler dequeues once per request, so probe counts still line up with `Calls.Count`.

`LoopbackServer` locked `Requests` while appending, and the readiness test reads the list after `WaitForReadyAsync` returns. I should check that `FakeApi` guards `Calls` the same way. Otherwise a late handler could race the assertion. The dead-URL cases, meaning `ResolveReadyBaseUrlAsync` against an unused port and `CreateFromApi` in the container test, just switch to `FakeApi.FreePort()`.

The tests should still pin down the same behaviour. Readiness needs three successes in a row, and the probe count is exact and only hits the ready route. Resolving returns the ready base URL, or null for a closed port. Login retries the current-user call past one 503, then wires vendors and sends the issued token as the bearer on the last call. When the session never loads, the result is an `InvalidOperationException` wrapping `UnauthorizedAccessException`. Beyond that, I need a build to confirm nothing else refers to `LoopbackServer`.